In the view save paths, each CUILayout is first built with new CUILayout() and then immediately overwritten by the result of updateViewCollection(). The throwaway allocation is wasteful and misleading. Each layout should come straight from updateViewCollection(), with unchanged behaviour.

In three places the code (two "EDIT" branches and one else branch) declares a CUILayout, creates a new instance, and on the next line replaces it with the return value of updateViewCollection(). The first object is never read, so it only costs an allocation. It also suggests that a fresh default layout matters, which it does not, since Controller.CreateView only ever receives the returned object. I will fold each pair into a single declaration that is initialised from updateViewCollection().

One thing needs a check: if the CUILayout constructor has side effects, such as registering itself somewhere, dropping the extra construction would change behaviour. That is unlikely for a plain layout holder, but I should look at it. The null case stays as it is: if updateViewCollection() can return null, reading m_viewName fails exactly as before. Existing tests for creating and editing views should pass unchanged. A test could confirm that CreateView still gets the name from the updated layout.